When the item list view does not show every entry of the underlying item list, or shows them in a different order, deleting and reordering act on the wrong recipe items. Deleting several selected rows can remove items other than the ones selected, and moving a row up or down swaps the wrong pair of entries and gives them the wrong stored Index values. Deleting and swapping should always act on exactly the items behind the selected rows, so that users do not silently lose or rearrange data they did not touch.

The delete handler gathers the selected row indices from listView_ItemList, sorts them in descending order, and then maps each one through GetItemIndexFromListIndex just before removing from ItemList. The comment explains why descending order matters: each removal moves later items up by one. But the order it guarantees is the order of view rows, not of ItemList positions. If the mapping from row to item is not monotonic, the mapped positions can come out partly ascending. An early removal then shifts an item that is removed later, and the wrong item goes. SwapItem has a simpler fault. It checks indexA and indexB against GetItemListCount(), which counts the rows shown, and then uses them directly as ItemList positions. It also writes those row numbers into a.Index and b.Index.

For delete, I will map every selected row to its ItemList position first, and only then sort and reverse. The order then holds for the positions that are actually removed. I prefer this to keeping the row order and recomputing positions after each removal, which would rely on how the mapping behaves after a change. Doing the mapping up front keeps the existing loop almost as it is. The check that removeIndex is at least 0 and less than ItemList.Count stays, so a row that maps to -1 or past the end is still skipped.

For SwapItem, I keep the bounds check on row indices, because callers pass row numbers. Inside that check I map both rows to item positions and use those positions for the reads, the writes, and the new Index values. After the swap, each item's Index then matches its real slot in ItemList, which is what SetIndexToAllElements passes on to its elements. The mapped positions themselves are not checked again, so it is worth confirming that GetItemIndexFromListIndex always gives a valid position for a row that passes the count check. The callers of SwapItem probably need no change, since they already pass row indices.

Tests should use a view where rows and ItemList positions differ. One should select several rows whose positions come out in a different order and confirm that exactly those items are removed. Another should swap two rows and confirm that the correct ItemList entries trade places and carry the new positions as their Index.